Several public method names on the game's controller classes are misspelled ("Aventure", "Interstial", "Boses"), so callers and tests have to repeat the typos. I want the correct spellings used throughout so the API is easier to read and search, with gameplay and ad behavior unchanged.

In GameController, the adventure-complete branch calls Controller.SetAventureStars. The Android interstitial check calls AdManager.ShowInterstial. GameController also exposes ShowAllBosesAlert, which Controller calls once all bosses are beaten. These are plain misspellings. A rename is the honest fix: keeping the old names as forwarding aliases would only preserve the typos. So I rename the definitions in Controller and AdManager. I also update every call site in GameController, in AdManager itself (the starting-ad path and CacheInterstial) and in the test classes. I tidy similar typos nearby too: DeAttachCamera, isPlayerOnLeft, and the seagullBosKey field.

There is one edge case to check. Renaming seagullBosKey changes only the field name, not its string value, so the saved unlock state should still read the same. The Invoke calls use string names like "ShowAllBosses" and "ShowGameWon", and those methods keep their names, so they stay valid. Still, I'll grep for other reflective or string-based uses of the renamed methods. The existing tests should keep pinning behavior: stars set through SetAdventureStars survive UnlockAdventure, and exactly one interstitial shows in the pro/Linux scenario.